The output settings' IQ format can't be changed directly. Today it only changes by copying whole settings or by loading them from XML. Code that builds settings in memory, such as tests that write a full settings file and read it back, needs to set the format directly. Callers also want one simple way to ask whether the output goes to a modulator card (RF or ASI) rather than to files.

TOutputPars exposes IqFormat as a read-only property. The doc comment says it changes only through op_Assign or FromXmlParams. Every other output setting has a plain getter and setter: NumFrames, TestPoints and, probably, Basename. So a caller building a TModParams by hand, like a round-trip test that fills every part of the settings file, has no way to choose a disk format such as IQ_DISK_DATA_F32_CPX_COMPR. The workarounds are to build a second object and op_Assign it, or to go through XML. Both are roundabout. I'll add a setter like the others and drop the now-wrong comment.

IsRfOut and IsAsiOut already exist. Callers that mean "hardware output, not files" would have to OR them each time, so I'll add IsHwOut built from those two. That keeps the format checks in one place.

Equals should already compare m_IqFormat, but I should check that. A test should set IqFormat, write the settings to a file, read them back, and expect them to be equal. It should also check that IsHwOut is true only for the RF and ASI formats.